The device property panel and several related popups have misspelled or unclear identifiers. In the property panel, `titleVersioLabel` and `titlePasswardLabel` are misspelled, and the time-setting popup is held in a variable called `inputDate`. Similar misspellings exist nearby, such as `ipAdressLabel`, `inputPasswardTextBox` and `InfoCaracalNeedRestartNetowrkSettings`. These names make the code harder to search and read, and they invite copy-paste of the errors. The names should be corrected across the affected forms and controller without any change to behaviour, layout or the text the user sees.

Right now this property panel builds its controls in the designer section. Two of the title labels are named `titleVersioLabel` and `titlePasswardLabel`. These names appear in the field declarations, in the `new Label()` construction, in `panel1.Controls.Add`, and in the property block that sets AutoSize, Location, Name, Size, TabIndex and Text. The time-change handler opens a `CaracalInputTimeSettingPopup` in a using block under the name `inputDate`. It returns early unless ShowDialog gives DialogResult.OK, and otherwise passes `InputDateTime` to `CaracalDeviceController.EditTimeSettings`. The name `inputDate` reads as a date value when it is really the dialog, and the two label names are plain typos.

The fix is to rename each identifier consistently at every place it appears. For the labels that means the field declaration, the constructor call, the Controls.Add call, the comment header above the property block, and every property assignment. I will also update the `Name` string so it matches the new field name. Leaving it as "titleVersioLabel" would keep the typo visible in anything that looks controls up by name. Changing that string is the one edit that is not purely compile-time, so I need to check that nothing in the project searches controls by the old names. Location, Size, TabIndex and the Japanese Text values ("バージョン", "パスワード") stay exactly as they are, so the rendered panel does not change.

For the popup variable I am choosing `popup` and not something like `timePopup` or `dateTimePopup`. The block is short and holds only one dialog, and the type name already says what it is. The early-return comment and the behaviour of the using block stay the same. Only the references to ShowDialog and InputDateTime change. I could rename the designer fields through the form designer, but a careful text rename is enough as long as every occurrence is covered, and the compiler will catch any I miss.

The same kind of cleanup has to go through the sibling files. In the network settings popup, `ipAdressLabel` becomes `ipAddressLabel`. Its Load handler is still named after a LAN-settings popup even though the form's Name is "CaracalNetworkSettingsPopup", so it becomes `CaracalNetworkSettingsPopup_Load`, and the `this.Load +=` wiring has to follow. In the confirm-password popup, `inputPasswardTextBox`, `inputPasswardLabel` and the TextChanged handler all get corrected spellings. In the controller, the `var e` used for the current-password popup gets a descriptive name, because `e` normally means event args. `responseTelegram2` also gets a descriptive name, and the call to `MessagePopup.InfoCaracalNeedRestartNetowrkSettings` is corrected. That last one is a public method, so its declaration and every caller must be renamed together.

The edge cases are the references the compiler cannot check. These are the Name string properties, any event wiring by name, and the resx resources keyed on field names, which probably exist for some of these forms and still need a look. If a resx carries entries under the old control name, those entries have to be renamed as well, or localized properties will quietly stop applying.

A test, or at least a manual check, should confirm that the build succeeds and that the panel shows the same labels in the same positions. The time-change button should still open the dialog, send nothing on cancel, and apply the time on OK. The password popup should still keep OK disabled until the minimum length is reached, and the network popup's Load logic should still run.